MonsterActivity is hard to read in a couple of small places. Its constructor builds the list of safe cell ids in a local variable named just `l`, which says nothing about what the ids are. getInstance also reaches for `.gameObject` on an object that is already a GameObject. Please tidy both so the code says what it means, in line with the same clean-up across the other activity and controller classes. Behaviour must stay exactly the same: the same 25 cell ids, the same order, and the same singleton set-up.

Right now the MonsterActivity constructor creates an empty monsters list, then fills a `List<int>` called `l` with 25 cell ids in ascending order and assigns it to `save_cells`. The comment next to it already explains the ordering convention, but the name `l` gives a reader no hint that these are the cells where monsters are kept out. In getInstance, `new GameObject("MonsterActivity").gameObject.AddComponent<MonsterActivity>()` goes through `.gameObject`, which on a GameObject only returns the object itself. It does nothing, but it makes the line look as if a component is being converted.

I'll rename the local to `safe_cells` and leave every id, and their order, as it is. I considered renaming the field `save_cells` too, since it probably means "safe", but other code that reads the field would need to change with it, and that needs a separate look. So for now I only rename the local, and the field keeps its name and gets the same list. For getInstance I'll call AddComponent directly on the new GameObject. I'm doing the same in QuestActivity's getInstance so the singleton pattern reads the same in both classes. The register, moveToActivitiesGroup and exception-list calls that follow keep their order.

Neither edit should change runtime behaviour, so there are no new edge cases. A check should confirm that `save_cells` still holds exactly the same 25 ids in ascending order with no duplicates. It should also confirm that calling getInstance twice returns the same component, attached to a GameObject named "MonsterActivity", and that the activity is registered with the ActivityManager only once.